Pressing Escape to cancel a key remap in the controls menu leaves that action with no key at all. The old binding is cleared when listening starts and nothing brings it back, so the player loses a working control just by backing out. A cancelled remap should leave the action on its previous key, so the old key keeps working in play. Also, the labels on the rows can name the wrong action when some actions are not given a row. Each row should show the name of the action it actually rebinds.

Today `Rebind(index)` clears the action's bindings and then calls `ListenForBinding()`. If the player presses Escape, the `OnBindingFound` handler in the input set stops listening, clears `ControlsMapping.mapping`, tells every `ControlsMapping` to redraw, and returns false so Escape is not stored. The cleared bindings are never put back. The other cancel route is the method that calls `StopListeningForBinding()` on every action and then `ResetBindingDisplays()`, and it has the same gap. So after a cancel the action is unbound. The display code also gets worse from this, because its own comment says `First()` throws when an action has no bindings.

The fix is to snapshot the bindings before clearing them and load that snapshot on cancel. The set already has `Save()` and `Load(string)`, so I call `IM.KeyboardController.Save()` right before `ClearBindings()` and keep the result in a static string, `boundControls`. I could copy only the one action's binding list and re-add those bindings, but the code already uses whole-set save and load, and that avoids copying binding sources by hand. The field is static for the same reason `mapping` is static: the Escape handler in the input set only reaches `ControlsMapping` through the type, not through an instance.

Both cancel routes need the restore. In the Escape handler I load `ControlsMapping.boundControls` right after stopping listening, before the flag is cleared and the labels redraw, so the redraw sees the restored keys. That handler only runs while a rebind is listening, so the snapshot has been taken by then. The stop-all method is less certain: it probably also runs when nothing is being remapped. So I guard the load with `if (mapping)`, placed before `mapping` is set to false. Without the guard, a stale or never-set snapshot could be loaded over bindings the player has already finished changing. A successful rebind never reaches either path, so its new key is kept.

The label problem is separate but sits in the same two redraw loops. Both index actions and `LocalizationStrings` by `i + StartKeysToDisplay`. The existing comment admits this only matches while no action in that range was skipped. Skipped actions get no row, so from the first gap onward every later row shows the wrong name and reads the wrong action's bindings. Each button in `myButtons` is an element of `allKeys`, and its position there is its action index. So I look it up with `Array.IndexOf(allKeys, myButtons[i])` and use that one index for the action, the localized name, and both `LocalizeThis.myID` assignments. I still need to check that every row really comes from `allKeys`, because an index of -1 would throw.

One edge case is pressing Escape after some other remap already finished in the same session. The snapshot is taken per rebind, so it includes that earlier change, and cancelling keeps it. Another is starting a second rebind without cancelling the first. The new snapshot is taken after the first action was cleared, so it should probably be checked whether the UI allows that at all.

The test should go through the real UI. Open the menu with P, click `KeyRebind13`, press Escape, resume, select a territory, and press A. The command should then be `readyattack`. That pins down that the action's old key, which is probably the attack action, still works after a cancelled remap. Before the fix, the cleared binding would leave the command unset.